When a new search starts while an earlier one is still running, the two searches get mixed up. Results from the old search keep appearing in the list of the new one, and when the old search finishes it reports completion and may reset the view while the new search is still running. Starting a search should end any search still in progress, and only the latest search should add items and report completion.

Each time a search starts, the method creates a fresh BackgroundWorker, wires its ProgressChanged and RunWorkerCompleted events to OnSearchProgressReported and OnSearchWorkerCompleted, and hands it to a new FileSearcher. Nothing stops the previous worker, and the handlers never check which worker raised the event. So a search that is still running keeps feeding matches into the list, and its completion handler runs as if the current search had finished. Both are wrong as soon as m_Searcher has been replaced.

I'll do two things. First, call SearchCancel before building the new worker, so the old search is asked to stop. Second, keep the current worker in a field, m_SearchWorker, and have both handlers return early when the sender is not that worker. Cancelling alone is not enough. BackgroundWorker cancellation is cooperative, so the old worker can still report progress while it winds down. Its RunWorkerCompleted also fires later on the UI thread, after the new search has started. Ignoring events from any worker other than the current one handles both cases without touching the worker logic itself.

Some edge cases need a look. SearchCancel probably acts through m_Searcher or the worker, and it has to work when no search has ever run. I also need to confirm it doesn't leave UI state (buttons, status) that the new search then fails to reset. m_SearchWorker is set before the new search runs, so the new worker's own events pass the check. A test should start a search, start a second one before the first ends, and check two things: only the second search's items appear, and completion is reported exactly once, for the second search.